Segment2D cannot be treated as a general 2D shape today. It cannot be iterated as a path, added to bounds, or queried for its nearest point. Code that handles shapes generically therefore has to special-case segments. It should take a segment like any other IShape2D and get bounds and closest points from it directly.

Segment2D currently holds only Start and End, with helpers such as GetDelta. It does not implement IShape2D, so anything that walks shapes, or builds a Bounds2D from them, cannot accept a segment. I will have the struct implement IShape2D. HasSegments always returns true. For CreateIterator I will reuse the iterator of a Line2D built from Start and the delta End − Start instead of writing another iterator. This probably matches how lines are drawn elsewhere, but I still need to check that Line2D's iterator treats its direction as a finite span. AddToBounds updates the bounds with both endpoints, since a straight segment lies within the box of its ends.

GetClosestPoint projects p onto the delta and clamps t to [0, 1]. The degenerate case, a zero-length segment, returns Start so there is no division by zero. Tests should cover a projection that falls inside the segment, points beyond either end clamping to Start or End, a zero-length segment, and bounds covering both endpoints. Segment3D is gaining similar bounds support alongside this.